Every exchange constants class, including UpBit's, reads its TRADEAPP_*_ENDPOINT override with its own copy of the same parsing expression. The twelve copies can drift apart. Each exchange should resolve its local-server override the same way, from one place, so a fix to that logic applies to all of them.

Today UpBitConsts builds EndpointOverride inline. It calls Uri.TryCreate on the environment variable with UriKind.Absolute and falls back to null when parsing fails. Binance, Bybit, OKX, Bitget, Hyperliquid, Aster, Gate.io, Kucoin, Kraken, Coinbase and BinanceAlpha each repeat that expression word for word. Only the variable name differs. The URL rewriting already lives in ExchangeEndpoint.Wrap, so moving the parsing into a sibling there, ExchangeEndpoint.Server(name), puts both halves of the override in one helper. I'm choosing that over a per-class private helper, which would still leave twelve copies.

At first Server should behave exactly like the old expression: null for an unset variable, null for a non-absolute value, otherwise the Uri. That keeps every Endpoint(...) call unchanged. Field order matters. The Kucoin comment says static initialisation reads fields in order, so each field has to stay above the hosts that read it. A test should pin down that Server returns null when the variable is unset or holds a relative value, and returns the parsed Uri for a value like http://127.0.0.1:5103.